When the scene history panel is destroyed while a scene is active, it keeps its subscriptions to that scene's command-update event and to the command list's add/remove events. The linked command list is never cleared either. Tearing down the panel should fully detach from the active scene so that stale handlers don't fire on a destroyed view.

Today OnDestroy disposes _sceneHistoryInstancer and unsubscribes from ScenePresenter.instance.onSceneLoaded, but it does nothing about _activeScene. Whatever subscribed _activeScene_onSceneCommandUpdated, _sceneCommands_onItemAdded and _sceneCommands_onItemRemoved, probably the scene-loaded handler, leaves those delegates attached after the MonoBehaviour is gone. A later command update or list change on that scene would then call into a destroyed object and touch disposed UI, and the scene would keep a reference to the view.

At the top of OnDestroy, before the instancer is disposed, I mirror the teardown: if _activeScene is non-null, I unhook the three handlers and call _sceneCommands.UnLinkAndClear(), then null out _activeScene. The null guard covers a panel destroyed before any scene loaded. I'm assuming _sceneCommands is always set whenever _activeScene is; that still needs a check against the load handler. The scene-switch path probably does similar detaching and could share a helper, but that stays separate here. A test should destroy the panel with a loaded scene, then raise command updates and list changes and confirm no handler runs.